The label on the effect parameter panel shown for effects that have no parameters is named as if it were an "early mode" label, which misleads anyone working on the form. It should have a name that matches its purpose, while its displayed text and layout stay exactly as they are.

Right now InitializeComponent declares a local Label called _earlyModeLabel. It loads its properties through resources.ApplyResources with the key "_earlyModeLabel", sets Name to that same string, and adds it to Controls. Nothing else in EffectNoEffectPrameterControl has to do with an early mode, so the name is probably left over from another effect control. The label is a local in InitializeComponent and not a field, so no other code can reference it. Renaming it touches only this method, the resource key and the Name string. I rename all three to _noParametersLabel, so the variable, the designer Name and the resource key stay the same. Changing only the variable would leave them out of step and confuse the designer.

The main risk is the resources. ApplyResources looks up entries prefixed with the key, such as the label's text and location. If the control's .resx, and any localized variants, still use "_earlyModeLabel", the lookup fails without an error and the label shows up blank at its default position. Those entries, including the designer's ">>" name entries, have to be renamed as well. A check should open the control and confirm that the label's text and placement are unchanged and that its Name is now _noParametersLabel.